Every test class in the suite repeats the same setup: starting the host's world in its own temporary folder, ticking one frame, stopping the world on dispose, and its own item-counting helper. Collect this shared setup in one place, so each class only carries what is specific to it.

Today InventoryTests, like the chest, station, crafting and loot tests, implements IDisposable by hand. It starts a World in a temp folder with its own "sbq-bag-" prefix and a fresh Guid, ticks once, stops the world in Dispose, and declares a private static Count over CountItems with the "$item_" prefix. The copies have already drifted: CraftingTests declares Count as an instance method. Any change to startup would have to be made in five places.

I'll put all of this in a shared abstract base class. It holds a protected world field, a constructor that ticks once, Dispose, and a protected static Count. Each test class then derives from it. For InventoryTests, the constructor keeps only its own step, pressing "key E" followed by one more tick. Base constructors run first, so the order stays start, tick, key E, tick. The folder prefixes all become "sbq-". That is fine because the Guid still gives each test its own folder. The existing tests should still pass unchanged, which confirms the setup order and per-test isolation hold.